The festive (Eidi) bonus shown in txtEIDI is wrong when a legal status has no festive-day count set. Today the whole product collapses to a factor of exactly 2, so the employee gets two days' salary no matter how long they worked. The intended rule is that a missing count means 2 festive days, prorated by the days worked over 365 like any other count. This affects all three places the bonus is calculated.

In the three calculations of the festive factor (fstTotalDayIndex and the two rrr values), the expression is written as the days worked divided by 365.0, times hok.LEGALSTATUSPRIVATE_FESTIVE_DAY, followed by ?? 2. In C#, ?? binds more loosely than *. So the double multiplied by the nullable count becomes a nullable double, and the default applies to that whole product. When LEGALSTATUSPRIVATE_FESTIVE_DAY is null, the factor is a flat 2, not 2 scaled by FestiveDayNumber or x. The comment above the first calculation describes this grouping. I need to rewrite that comment so it describes the intended behaviour.

The fix is to put the null default inside the multiplication in all three places, so the proration always applies. I keep the existing formulas instead of pulling out a helper, so the change stays small. The only difference is the parenthesization, and the three branches stay consistent with one another. When a count is present, the result does not change. The worked example of 180 days with 60 festive days giving about 29.59 still holds. A test should cover two cases. With a null count and 180 days, the factor should be about 180/365×2 ≈ 0.99, not 2. With a non-null count, the factor should be the same as before. Each of the three branches (the lastSanavat path and the s and s2 start dates) should be checked the same way.